When an AI car halts behind a blocking obstacle, it still carries forward speed and keeps sliding. The test has to zero its velocity by hand to hide this. A blocked car should actually stay put until the way is clear and then drive off properly. That makes traffic look believable.

Right now the test asserts that the car is not running while its `aiRigidbody.velocity.z` is still positive. It then sets the velocity to zero itself, with a comment standing in for friction. So the car's stop logic only flips `isRun` and leaves the rigidbody coasting. The test covers for that instead of checking it. The likely fix is in the car's stop handling in the other files. When the car stops for a block, it should kill or brake its forward motion, not rely on outside damping. I'd rather not just raise drag, which would also slow normal driving.

The test should record where the car stopped. Then, while the remaining block holds through the long wait, it checks the car has crept forward by no more than a small amount, 0 to 0.5 along z. After the last block is removed and the restart delay passes, it waits a few more seconds. It then asserts the car is running again and has moved more than 10 units, so it is really driving and not just flagged as running.